When Eliminar_Nulos_En_Dataset replaces nulls in a DataTable, a null in a byte column is handled like a text column and gets a space string. A byte column can't hold " ", so it fails instead of being cleaned up. Byte nulls should become 0, like the other numeric columns.

The null-cleaning routine in Dao.Validaciones switches on the column's type name. Today "Byte" sits in the group with String, nVarChar, Memo and Short, and that group writes " " into the cell. For a typeof(byte) column that assignment can't convert, so any table with a nullable byte column probably breaks the whole cleanup. The fix is to move "Byte" into the numeric group with Double, Single and Float, which assigns 0. I'm not adding a separate case for it, because the numeric branch already does exactly what is needed. "Short" also sits in the text group, and it probably has the same conversion problem. It still needs a look, but I'm keeping this change to Byte.

The test should build a one-column byte table holding a single DBNull row and run it through Eliminar_Nulos_En_Dataset. It should assert that the cell comes back as (byte)0, which pins down both the value and the type. I'll add it next to the existing null-replacement checks, where decimal nulls already become 0 and string nulls become " ".